When AI40 fills a deal that has an invoice tax breakdown from the customer's transferred 外税 journal, the tax mode comes out wrong. It should show 1,000 "> 100" against 1,100, and the next 転送 should store 1000 / 100 with mode Out. Downstream amounts depend on this mode being right.

The tax-mode enum has a block of AI40 names that are aliases for the framework's own members. Right now OutSide points at Out and InSide points at In. Tracing the 外税 case, the value AI40 reads as OutSide probably means what we call In, and InSide means what we call Out. Because of that, a transferred outer-tax journal is read back with the opposite mode, and the breakdown is then stored with that wrong mode. The other aliases (TaxExcluded, ExcTax, TaxRemoved, TaxIncluded, Detaching, Discount) look consistent, so I leave them as they are.

I could patch the AI40 call sites that read these names instead. But this alias block is the one place where AI40's vocabulary is translated, so I swap the two mappings here.

There is a side effect to check. Because aliases share numeric values, any other code that names OutSide or InSide will now compare against the other mode, so I still need to look at those users. I also need to check any place that turns these values back into names, since that could return an alias.

A test should fill D-001 from the 外税 journal (701 1,000 "> 100" / 101 1,100). It should check that the stored result after 転送 is 1000 / 100 with mode Out.